Several unit classes (egg, effect, food, enemy and projectile code) refer to kind, sub-kind, effect-kind and agent names that are not declared anywhere, so the project does not build. Meanwhile the spawn code and the unit constructors are moving to the raw `CDefines` kind codes. Every one of these names should be declared and should resolve to the same numeric code as the matching `CDefines` value. That way, a kind stamped on a unit in one place compares equal to the kind checked in another. The code should compile without rewriting every call site.

The defines file holds a static class of numeric kind codes, of which `TYPE_ANY = 1002` is the last in view, followed by a leftover `testasdf` class. Elsewhere the spawn routine is switching from `CKindIndex` casts to `CDefines.TEN`, `CDefines.TEN_RED` and the rest. `CUnitTen` now stamps `CDefines.EFFE` and `CDefines.TAMAGO` on the effects and eggs it creates, and it checks food targets against `CDefines.HANA`, `SHITAI`, `KONOHANA` and `NAWATE`. Another unit class moves its sparks and food checks the same way. A number of remaining unit classes still refer to names such as an egg kind, a food kind, an enemy-projectile id or an anti-air effect frame under names nobody declares. Those references are what break the build.

I could rewrite every such call site to use `CDefines` directly, as the spawn and `CUnitTen` code does. But these classes are numerous and not all in front of me at once, and the names carry meaning (food vs. wood food vs. stone food, rocket vs. bomb). So I will declare the missing names next to the defines and alias each to an existing `CDefines` constant or, for effect frames, to a `CUnitEffect.AnimStates` member cast to int. That keeps `CDefines` as the single source of the numbers. `CUnitAgent` holds plain `const int` fields because those values get assigned straight into `miUnitKind`/`miUnitKind2`. `EUnitKind`, `EUnitKindSub`, `EEffectKind` and `UnitAnim` are enums because the callers probably use them as typed names. `UnitAnim` only needs `Idle` for now.

The mapping has to be exact, because a wrong alias compiles but silently breaks a comparison. Several enum members deliberately share a value. `UK_EGG` and `KIND_TAMAGO` both map to `TAMAGO`. `UK_KAITARYOU`, `KIND_FOOD` and `KIND_YASAI` all map to `HANA`. `KIND_TAMATUKURI` and `KIND_YASAIGI` both map to `TAMATUKURI`. `UK_NUKARYOU`, `KIND_FOOD_WOOD` and `KIND_PRPR` all map to `SHITAI`. C# allows this in an enum. A `switch` over `EUnitKind` that lists two such members as separate cases would fail with duplicate labels, though, and `ToString` on a shared value is ambiguous. I still need to check the callers for both. Enum members compared against the int `miUnitKind` also need explicit casts at the call site, and the callers probably already have them.

`CUtil` is gaining its own `KIND_*` constants and `Kinds`/`UnitIDs` enums, some with the same names as mine, e.g. `KIND_TAMAGO` and `KIND_EFFECT`. They live in different containing types, so there is no clash, and where they overlap they point at the same `CDefines` values. The old enums `CKindIndex`, `CUnitBase.ActionUnitKinds` and `UnitKindValues` still need a look. Any remaining users should move over so that two numbering schemes do not coexist. The `testasdf` class stays as it is.

A test should first confirm the project builds. It should then check that each alias equals its intended `CDefines` or `AnimStates` value, for example that `EUnitKind.KIND_GEJI` equals `CDefines.TEN_RED` and `CUnitAgent.EFFECT1_SPIT` equals the `ANIM_TANPA` value. A behavioural check would spawn food of each kind, let a `CUnitTen` lock onto it, and confirm that the eating branch is taken. It would also confirm that eggs and jump effects carry `TAMAGO` and `EFFE` kinds that other code recognises.